The conversion options are reached through an opaque global alias, `_g1819`, that hides which class is actually being used. Code that reads or writes options such as region conversion or the generate-main setting should refer to the options class under a readable name, so that it is easier to follow and maintain.

Right now the `RegionConversion` and `GenerateMainFunctionCallingOriginalMain` properties read and write through `_g1819`. That name is a global using alias for `CSharpToPythonLogic.ConverterOptions`, and it says nothing about its target. Many other files use the same alias, so I am renaming the global alias to `ConverterOptions` rather than adding a second alias next to the old one. Keeping both would leave two names for one class. The desktop window has its own local `using ConverterOptions = ...` line, and that now duplicates the global one, so I am dropping it. The doc summary that names `_g1819` also gets the new name.

In this file only the receiver of the calls changes: `_g1858`, `GetOption` and `PutOption` stay as they are. The keys and the default values "CommentRegion" and `true` stay the same. I still need to check that no file outside the ones I am editing still refers to `_g1819`. The build is the real test here, and behaviour should not change.